The tool that mails automated API test results fails silently. When the SMTP send fails, the exception is swallowed and the program still exits with success, so the build never notices that no report went out and no one can tell why. A result file that reports zero tests also makes the program crash instead of producing a report. The program should exit with a nonzero code when the mail cannot be sent and should print the error. It should treat a zero-test run as a failure rather than crashing. It should also release the SMTP connection after use.

Right now `sendmail` wraps `client.Send(oMail)` in a bare `catch` that returns false. Its `finally` disposes only `oMail`. The caller ignores the return value completely, so the process exit code is the same whether the mail went out or not. The pass-rate calculation divides `PassTest * 100` by `Convert.ToInt32(TotalTest)` with no guard. A results file with tests=0 throws a DivideByZeroException, which the existing comment admits.

I'll keep `sendmail` returning a bool and not rethrow. The method already has that contract, and the smallest fix is to make the caller act on it by setting `Environment.ExitCode = 1` when it returns false. That way the rest of the program still runs normally and only the exit status changes. In the catch I'll bind the exception and write it to `Console.Error` so the build log shows the real cause. The client also needs disposing in `finally` alongside the message. I need to check that `client` is declared before the `try`, so it is in scope there and not null. For the zero case I'll set `PassRate` to 0 when `TotalTest` is 0. That falls below any pass threshold, so the mail gets marked Failure, which is the honest result for a run with no tests. The doc comments on `sendmail` and on the pass-rate line should describe the new behaviour.

A test should cover three things. First, a tests=0 results file gives a PassRate of 0 and a Failure subject with no exception. Second, an unreachable SMTP host gives exit code 1 and an error message on stderr. Third, a successful send leaves the exit code at 0.